When Android recreates the tech account list fragment, for example after a rotation or after the process is killed and restored, it goes through the parameterless constructor. That leaves the view model unset, so the bindings fail. After recreation the fragment should work for the same estimate it was first opened with.

Today only the `TechAccountList(int estimateId)` constructor builds a `MobileCore.ViewModels.Techs.TechAccountList`. The existing comment already says the parameterless constructor leaves `ViewModel` unset and that something else must assign it. On recreation the framework calls the parameterless constructor, so nothing assigns it, and the estimate id is lost entirely. I could try saving state in `OnSaveInstanceState`. The standard Android pattern is cleaner: store the estimate id in the fragment's `Arguments` bundle, because the system keeps that bundle and restores it onto the recreated instance.

So the int constructor also writes the id into `Arguments` under a key. In `OnCreate`, if `ViewModel` is still null and the arguments hold the key, I rebuild the view model from that id. The null check means a fragment that already has a view model is left alone. The missing-key case makes the rebuild skip quietly. Instead of crashing there, the fragment keeps today's behaviour. I'll update the comment to match.

A test should recreate the fragment, or use the parameterless constructor with the same arguments, and check that `ViewModel` is non-null after `OnCreate` and carries the original estimate id. I should still confirm that the bindings run after `OnCreate`, probably in `OnCreateView`.